The volatility smile chart renderer has fallen out of step with the shared chart code. The plugin resources it uses for fonts now sit under a different namespace. The options analyser chart has moved to the common mouse-event and mouse-state members rather than keeping private copies. As a result, the smile chart no longer builds against the rest of the plugin. It needs to compile again and keep its current behaviour: the info panel shows values at the cursor's strike, panning works while dragging, and the calculate-option info still receives the price under the pointer.

Right now the renderer imports the static members of Plugins.Renderers.Resources and reads Fonts.Regular13F from there. It records the last mouse event in its own mouseLocation field inside ProcessMouseMove. It decides whether to pan by checking its own movingState against ChartMouseState.Moving. The info panel and the CalculateOptionInfoWindow price both convert mouseLocation.X through MainWindow.PointsConverter.GetDataX, because the panel lists values at the strike under the cursor's X rather than at its Y. The options analyser chart is being brought onto mouseNativeEventArgs and MouseState. My guess is that those now come from the shared base, and that the private fields this class relied on no longer exist in the form it expects. The Resources class now lives at Plugins.Resources, so the old static import resolves to nothing.

The simplest fix follows what the analyser chart already does. I point the static import at TradingPlatform.PresentationLayer.Plugins.Resources. I store the event in mouseNativeEventArgs and test MouseState == ChartMouseState.Moving. I could instead keep a local mouseLocation and mirror it, but then two sources of truth would drift, and the pan check would read a state the base no longer maintains. For the font, I write Fonts.Regular13F out in full as TradingPlatform.PresentationLayer.Plugins.Resources.Fonts at both call sites, in the panel setup and in DrawString. The analyser chart does the same for UbuntuMedium8. Probably another Fonts becomes visible through the other usings and makes the short name ambiguous. Spelling it out removes any doubt about which one binds.

The edge cases stay the ones the code already handles. The panel must only convert a price when mouseNativeEventArgs is non-null, so I keep that guard in place of the old one. OnVolatilityLoad still fires on every move, including during panning, before the moving check. The X delta is still reversed relative to Y when dragging. In the calculate-option path, exceptions from the conversion or from listeners are still swallowed. That path dereferences mouseNativeEventArgs.X without a null check, just as it did with mouseLocation. I still need to check that it is only reached after a move has been seen.

A test should confirm three things. After a mouse move, the panel's price equals GetDataX of that event's X. Dragging in the moving state pans the axes. Hovering without pressing does not pan. It should also render the panel once, to prove the fully qualified font resolves and the text draws at the same offsets as before.